Open Fixture Library modes can leave a channel slot unused, written as null in the mode's channel list. Nothing checks today that the simulated light still reads the channels after such a gap from the correct DMX addresses. That coverage is wanted because real fixture files use these gaps.

The existing test builds one light from the RgbPar JSON and checks its dimmer and colour from the universe values. No case covers a mode whose channel list has a null entry. In OFL a null means the fixture uses that address but it has no named channel, so every channel after it sits one address later. If the mapper skipped nulls, or stopped at one, the colour channels would read the wrong slots. I believe the mapping probably handles this already. Only this test changes, so the job is to pin that behaviour down.

I make the gapped variant from RgbPar by putting a null right after "Dimmer", so the fixture data is not copied by hand. I place it at start address 10, which reads different values than the first light, and assert the colour of the light named FixtureLight_gap is (0, 0.4, 0, 1). That colour only comes out if the channels after the gap are read one address later. I then remove the light so the later Single() lookups still find exactly one light.